The report-generation routine names its two chart data streams `temporary_graph_stream` and `humidity_graph_stream`. Each one actually holds whatever quantity the user picks in the Quantity1 and Quantity2 columns, not necessarily temperature or humidity. The scatterplot branch also uses an opaque name, `g2`, for its list of equal-length streams. The folder-path code keeps throwaway variables for the current directory. These names mislead anyone reading or changing the report code. Please rename them so they describe what they really hold and tidy the path setup. Report output must not change.

The report loop builds up to two series on ReportChart. Series[0] is filled from the sensor at `row_index1` using `row_quantity_index1`. Series[1] is filled from `row_index2` using `row_quantity_index2`. The streams behind them come from `Data.GetStream` for whatever quantity the grid row names. They drive the values plotted, the `q_info`/`q2_info` unit lookup, the axis max/min rounding, and the rebuild of Time, Value and Statistics from the chart points. Both are then added to `All_Streams_to_process`, and the scatterplot branch passes them to `Analysis.ReturnSameLengthStreams`. Yet they are called `temporary_graph_stream` and `humidity_graph_stream`. The first name could be read as "temperature" or as "scratch", and the second names a quantity the user may never have chosen. The names don't match what the code does, which is the whole problem.

Calling them `graph_stream1` and `graph_stream2` matches the existing numbering in the grid columns (Name1/Name2, Quantity1/Quantity2), the `row_index1`/`row_index2` pairs, and Series[0]/Series[1]. I considered names tied to primary and secondary axes. But the second stream only goes on AxisY2 when `row_quantity_index1 != row_quantity_index2`, so an axis-based name would also mislead. Numbered names keep the mapping to the grid row obvious.

In the scatterplot case, `g2` receives the resampled output of `ReturnSameLengthStreams` and is passed to `ScatterPlot`. I'll call it `same_length_streams`, since that is what the helper produces. The Graphs and Data folder blocks each store `GetCurrentDirectory()` in a one-use local (`d`, `d2`) before concatenating "\\Reports\\". Folding the call into the `folderPath` and `folderPath2` initialisers removes two meaningless names. The resulting strings stay identical because the directory is still read at the same point.

This is a pure rename inside one method, so the risk is a missed occurrence. There are several: the declarations, both fill blocks including the `DeviceID` assignment, both axis-scaling blocks, the rebuild of the streams from the chart points, and the two `All_Streams_to_process.Add` calls. Any miss fails to compile rather than changing behaviour silently, which is reassuring. One subtlety is that `start_index` and `end_index` are declared in both branches. The new names must not collide with locals in overlapping scopes, and `graph_stream1`/`graph_stream2` don't. No other file refers to these locals, so nothing outside needs editing. The histogram and other branches probably read `All_Streams_to_process` rather than the locals directly, and the list's order is unchanged.

I'm leaving the logic exactly as it is, including the `(int)` cast of Y values when streams are rebuilt from chart points. The same goes for `Math.Min(1, DecimalPointNum)` in the axis rounding and the loop that runs over the whole stream regardless of `start_index`/`end_index`. Those deserve separate review, but changing them here would break the promise of identical output.

To verify, I'll generate reports for a row with two different quantities and one where both quantities are the same, using each graph type. The saved PNGs under Reports\<date>\Graphs and the exported data under Reports\<date>\Data should match output from before the rename. Axis titles, limits and legend text should also match. A scatterplot case matters especially, to confirm the equal-length pairing still reaches `ScatterPlot`.